In the Api request helper, the dictionary holding the HTTP headers for the Post call is named `bytes`, even though it maps strings to strings and the request body is a separate byte array. The misleading name invites confusion with the payload. I want the naming corrected so the code reads truthfully and is easier to maintain.

Right now the method builds the full URL from Constants.ServerUrl plus _url, creates an empty Dictionary<string, string>, serializes the request into a MemoryStream, and passes stream.ToArray() as the body and that dictionary as the header argument to HttpClient.Instance.Post. Because the dictionary is called `bytes`, the call reads as if it passed two byte payloads. In ApiRequest the same argument slot already gets a variable named `header`, from GetHeader(). So the clearest fix is to rename the local to `header` and keep the types unchanged.

This is a pure rename. The dictionary stays empty and the Post arguments stay in the same order, so behavior does not change. I am also aligning the callback parameter name in ApiRequest from `written` to `data`, to match the `data =>` lambda here. No new test is needed beyond confirming the project still compiles, and probably checking that any existing request test still passes unchanged.